The test doc comments and region names in the PCBA test class still carry tracking codes and cross-references: section numbers like §7, §13 and §14, job IDs like PCBA-07, PAD-17 and PSD-04, and issue numbers in the form "(issue 25)" or "#21". These point into a checklist and an issue history that a reader of the tests may not have, and they go stale as the checklists change. The summaries should describe only the behaviour each test checks. The sibling test classes should be cleaned the same way so the suite reads consistently.

Today almost every test summary in the PCBA test class opens with an identifier such as "PCBA-01:", "PCBA-04 trip:", "PAD-14 / PAD-15:" or "PSD-02 / PSD-03 / PSD-06:", sometimes with "(issue 13)" and the like. The class summary lists section numbers, and three of the regions are called "§7 PCBA tab", "§13 PCBA details / BOM window" and "§14 PCBA stock details window". After the code, each summary already states in plain words what the test asserts. For example: Add PCB inserts the PCBA and copies the Capture and Allegro templates, and an archived PCBA's BOM is not deleted. So the prefixes add nothing for a reader who lacks the external jobs document, and they become wrong once it is renumbered.

The cleanest fix is to strip the prefixes and keep each sentence's meaning. Where a sentence begins right after a colon, I need to capitalise its first word: "An empty PCB name is refused", "The BOM of an archived PCBA is not deleted". For the "trip" variants, the refusal wording already carries the sense of a negative case, so dropping "trip" loses nothing. One summary needs more than deletion. "PCBA-07 rules:" becomes "BOM import rules:", because without the code the word "rules" would float with no subject. Trailing references like "(#21)" on the Potential Mfr return test simply go.

I considered moving the IDs into xUnit traits so they stay queryable. Nothing in the code reads them, though, and the request is to drop the dependency on the checklist, not to keep it in another form. Renaming the test methods is also out. The method names already describe behaviour, and changing them would disturb any test filters people use.

I have to be careful that only comment text and region labels change. The test bodies, the [Fact] attributes, the helper methods OnBomWindow, Shown and OnStockWindow, and the helpers' own summaries stay exactly as they are. Some summaries cover several old IDs, such as the manufacturing order test, which named PCBA-10, PAD-11 and PSD-07. These collapse to a single behaviour description, and nothing in that description should claim coverage the body doesn't have. The two-line summary on ModifyReferenceSavesItAsModifiedAndNotMountedSetsNC keeps its second line untouched. Literal text inside summaries, such as "_A60, -A56-" and "View PN\MPNs (Dclic)", must stay intact, since it names on-screen labels and file patterns.

The same cleanup applies across the sibling test classes. In the main window case tests, the MW-xx prefixes, "(issue 18)" and the "§2" region go. In the part number tests, "jobs.md §3, §4, §8, §9" goes from the class summary, "(issue 25)" from the SaveOnClosing helper comment and the Add PN log note, and "(G6)" along with the PN-xx prefixes. In the manufacturing order tests, the trailing "(MO-15, #14)"-style markers go. I will grep the test project for "§", "issue ", "#" followed by digits, and the ID patterns, to catch the remaining files. Whether the jobs document itself stays is probably a separate question.

No behaviour changes, so no new test is needed. The check is that the test project still builds without new XML-doc warnings, and that the full suite discovers and passes the same tests as before, with the same names. Doc comments and #region labels have no effect on compilation or discovery, so any failure would point to an accidental edit outside a comment.